Several parts of the solution, including the picture-to-stitch settings form, StitchUnit, the generator dispatch, the applique generator, the fill underlay and the text pattern shape, refer to stitch, path and density names that CommonLib's shared enums do not define. These parts therefore do not build against CommonLib. When two parts use different names for the same meaning, those names must compare equal. Otherwise, for example, a "No Stitch" choice written by the settings form would not be skipped by StitchUnit. Vector point lists also need a point count and a record of which shapes each point came from. Existing enum values must not change.

Today the shared enums in this class are short. LineStitchOptionType ends at EVStitch, BlockStitchOptionType ends at SymmetryStitch, FillStitchUnderlayType ends at OutlinePipingCross, and VectorPathType is None, Line, Bezier, Curve and Ellipse. The applique step enum only knows its Step1…Step4 names. The underlay density enum has Easy, Medium and Dense. VectorPoints holds VPoints, a VectorType and a Dispose that clears the points. It has nothing else. The code that depends on CommonLib uses other words for the same ideas: Running, Zigzag, Triple, Motif and EV in the generator dispatch, OutLine and FillStitch for the settings form's "No Stitch" items, FlatShape, ShapeFilling, Eraser and Erasure in StitchUnit's filters, and Type_Block_Asyn and similar names in Underlay_Block. Those references have nothing to resolve to.

I could rename every caller to the CommonLib names, or write translation functions between them. Both options touch many files, and a translation function can fall out of step with the enums. A C# enum can instead carry alias members assigned to an existing member, so Running = RunningStitch is the same value. Then what one part writes compares equal to what another part reads, and no mapping code is needed. Where a caller needs a truly new meaning, such as WaveStitch, Spiral, CIS, the grid underlays or Spline, I add a distinct member. I place it after the last existing member and before any alias. Members without an initializer take the previous value plus one, so this ordering keeps every existing numeric value where it is. Values that may already be stored therefore still read back the same.

Aliases have costs. ToString on such a value may return any of its names, so nothing should depend on the text form. A switch cannot list two names that share a value, so callers with separate case labels for, say, OutLine and FlatShape will fail to build and need a look. Some aliases are choices of meaning and not just spellings. Triangle maps to RadialStitch because it has a centre point, Normal underlay maps to OutlineZigzag, and Type_Outline in the block options maps to Running. I note each of these in a comment so the intent stays visible.

VectorPoints gets a Count over VPoints and a per-point data list that records owner shape IDs. I make that list grow lazily in its getter to match VPoints. That way the existing code that appends straight to VPoints keeps working without having to maintain a second list. The list only grows. If someone removes points from VPoints directly, the extra entries stay behind, so Dispose must clear both lists. The text pattern shape also compares a block kind, cast to byte, against stored values. I add a byte enum with BEZIER 0, LINE 1, RECTANGLE 2 and POLYLINE 4. I leave 3 unnamed, because there it means a Bezier line.

The stitch settings dialog calls ConvertFeatherPatternToBMP with three arguments. I add an overload that forwards false for the border flag. I should confirm against the four-argument version that false really means no border.

Tests should pin the equalities the parts rely on. ComplexFillStitch must be one of FixedPath or Running. LineStitchOptionType.Running must equal RunningStitch. Erasure, ShapeFilling and ExcludeAllRegion must all equal FillStitch, and OutLine, FlatShape and Eraser must all equal NoStitch. Tests should also check that the per-point list has Count entries after points are added to VPoints, and that an original member such as Step4_ZigzagStitch or EVStitch keeps its old value.